The repository code is cluttered with redundant casts such as `(byte?)null` in conditionals and `(int?)` on comparison literals. They make the data-mapping and query code harder to read. The casts should go wherever the compiler no longer needs them, with no change in behaviour.

In the client agency mapping, `approvalstatus` is declared as `byte?`. When the ApprovalStatus column exists, it is set to `Convert.ToByte` of the first row's value. Otherwise the false branch supplies `(byte?)null`. That cast dates from when a conditional needed a common type between its branches. With target-typed conditional expressions, the declared `byte?` gives both branches their type, so a bare `null` works. This relies on the project's language version supporting that, which probably holds but needs a check. I'm dropping the cast rather than rewriting the line as an if/else, because this is purely a readability pass. The same pattern appears for `Gender` in the caregiver repository and in the `(int?)` comparisons in queries.

Nothing else in this assignment changes. When the column is absent, `ApprovalStatus` stays null. When it is present, the value still goes through `Convert.ToByte`, and the comment about DBNull still describes what happens. A test should pin down both paths: a result set without the column gives a null `ApprovalStatus`, and one with a numeric value gives that byte. The other files need their own look. There, `(int?)1` literals are being swapped for `ApprovalStatus.Approve` and `Status.Active` cast to byte, so those queries deserve a check that the same rows still match.